A dialog that keeps its language as a pLanguageClass cannot hand it to a control that expects a pComponents.pLanguage. Tool strip translation through the class also always uses the main language. The class should be able to stand for a particular language, defaulting to the main one.

Today pLanguageClass holds no language of its own. TranslateOneToolStrip simply delegates to lngMain, so a dialog cannot work through it in any other language. Making pLanguageClass derive from pLanguage, or changing the controls to take the class, would reach into many places. I prefer a private pLanguage field and implicit conversions in both directions, so existing assignments compile unchanged.

Converting back yields the held language, or lngMain when none is held. A null pLanguageClass converts to null. Wrapping a null pLanguage gives an instance with no language, which then behaves as the main one. TranslateOneToolStrip should use the held language with the same fallback. Tests should check a round trip returns the same pLanguage, a plain instance maps to lngMain, and null maps to null. The dialogs that rely on this still need a look.